After the template list refreshes, templates that were checked beforehand should come back checked and selected. Today some of them are not restored: the first one especially can stay unchecked. As a result, users lose their selection whenever the list reloads.

In the refresh loop, each CheckableTemplateViewModel is built from the template info. If its FileName was among the checked items, SelectTemplateRequest is raised for it at that point. Only afterwards are stale entries with the same name removed and the new template added to ItemList. So the selection request arrives for an object the list does not yet hold. The action handling the request adds the template to SelectedItems, but it sets IsChecked only when IList.Add returns an index greater than 0. That means an item landing at index 0 is never checked.

I'll move the raise to just after ItemList.Add, so that the selected object is one the list already contains. In the selection action I'll change the test to >= 0, so index 0 counts as success. Reordering alone would not fix the first-item case, and the comparison change alone would still select items before they are in the list, so both changes are needed. A test should refresh with checked items, including one that becomes the first selected item, and assert that each one is in SelectedItems with IsChecked true.